Backup and restore of saved stops can lose them. Tapping Backup with no saved stops still reports "Backup created", and it can overwrite a good backup with an empty list. Tapping Restore on an empty or unreadable backup file wipes the saved stops and still says they were restored. Backup should refuse when there are no stops to save. Restore should leave the current stops untouched and say the file holds no saved stops when it has none. Users need their backup to be a safe copy, not something that erases their list without warning.

Today the backup command writes `MySavedStopsAsString` to the backup file unconditionally, then checks `File.Exists`. That check is always true right after the write, so the "no saved stops" branch is effectively unreachable and an empty list silently replaces whatever was backed up before. Restore is worse: it assigns the file's text to `MySavedStopsAsString` before parsing it. An empty file deserializes to null, so the saved stops become blank, no `AddStopMessage` is sent, and the "Your saved stops have been restored" alert still appears.

I want both commands to act on the parsed content, not on whether a file exists. Backup will deserialize the current string into `MyStopsRoot` and write only when `Stops` has at least one entry; otherwise it falls through to the existing refusal message. Restore will parse first and replace the stored string only when `Stops?.Count > 0`. The success alert moves inside that branch, and a new "holds no saved stops" error covers the rest. Trapping parse failures after the assignment would not help, because the assignment itself is the damage. Malformed JSON still throws in `DeserializeObject`, so I need to check how the surrounding handler reports that.

The tests have to pin this down. After a valid restore, the test blanks the backup file, restores again, expects the new error, and asserts that 12150 is still in `MySavedStopsAsString`. A backup test needs a phone with genuinely no stops, so I point it at an unreachable server; then no arrivals load and save a stop. That test expects the "cannot create a backup file" alert. The existing backup test must wait for G2 Grenfell St's arrivals before tapping Backup, since loading them saves the stop again and could race the backup. While I'm in the file, the delete test should drag first, because 11570 is stored first but shown second.